The sync queue API is named as if it were a UI dispatcher, and the names hide what it does. Adding a pending change is called BeginInvoke. Subscribing to queue notifications is called BeginInvoke, Invoke, InvokeLater and InvokeIdle. The item kind is typed as a "priority". The ActivityLogger helpers Trigger, SetProperty and NewSubtreeMoveActionWithNoHistory tell nothing about what they record. Anyone reading the sync code has to trace the storage layer to learn what each call means. I want the queue, its item-type enum and these logger helpers to have names that say what they do, with no change in behaviour.

Every ActivityLogger helper is a one-line forwarder to storage.SyncQueue. Each passes a key, a category value from DispatchPriority (Snippet, SidebarItem, Label, SSG), a ChangeAction (New, Edited, Deleted) and an optional payload: a contract object or a FieldEditActionContainer. The call is always BeginInvoke. On SyncQueueStore that same BeginInvoke name is overloaded. With an Action it adds a "queue changed" handler. With the four-argument form it writes a row to the database. Invoke removes the changed handler, InvokeLater adds a "queue empty" handler and InvokeIdle removes it.

The problem is naming, not logic. The interface is called IUiDispatcher and the enum DispatchPriority, so call sites read like thread-marshalling code when they persist sync records. Three logger methods are worse. Trigger records a sidebar item field edit. SetProperty records a highlight (SSG) field edit. NewSubtreeMoveActionWithNoHistory records that a snippet was deleted for good. Their doc comments already say this, but the names contradict them.

I'll introduce an ISyncQueue interface that states the operations directly: Enqueue, Add/RemoveCommandQueueChangedHandler, Add/RemoveCommandQueueEmptyHandler, and GetNextChange. SyncQueueStore implements it. The enum becomes SyncItemType with the same members. The logger helpers become LogSidebarItemChange, LogHighlightChange and LogSnippetDeletion. The other helpers (LogChange, LogDeletion) already have sensible names and keep them. I considered keeping the old names as thin obsolete wrappers. These are internal types, though, so I'd rather rename every call site in one go than keep two vocabularies. The compiler will catch anything I miss, and the overloaded BeginInvoke is exactly the confusion I want gone.

Each forwarder must keep its exact arguments: the same category, the same ChangeAction, the same payload, and DateTime.Now where it was used before. The field edit that takes an explicit date stays as it is. Label and sidebar-item deletions still pass null. The enum member names and order should stay unchanged. PendingChange.ItemType gets compared against these values, and the database may hold them as stored values. If the enum is persisted as an integer, reordering would corrupt existing queue rows, so I'll leave the members alone.

Other places need updating. SyncController subscribes in its constructor and unsubscribes on teardown; both calls move to AddCommandQueueChangedHandler and RemoveCommandQueueChangedHandler. Its ApplyChanges branches compare record.ItemType against the enum, so those switch to SyncItemType. Whatever exposes SyncQueue on the storage interface needs its declared type changed to ISyncQueue. The old interface and enum definitions should be removed or renamed. Any remaining references elsewhere in the project still need a search.

The existing tests are what should pin this down. The queue test subscribes a changed handler, enqueues two items and expects two notifications. It checks that the oldest item comes out first with its type, action and payload intact, and that the empty handler fires once the queue drains. The supersession test checks that local entries overridden by FromServer are dropped. The ActivityLogger test calls six of the helpers, including the three renamed ones, and reads back rows in order. Updating these to the new names, with the same expectations, confirms the rename changed nothing in behaviour.